A plain Blast throws NotImplementedException as soon as anything touches Rings or RingCount, because it cannot work out its rings. Only subclasses that override this work. A base Blast should report the rings its charges sit in, each listed once, in charge order, so callers never crash.

Right now GetRingsInvolved in Blast is Protected Overridable and just throws NotImplementedException. Its doc comment says a subclass must override it before Rings or RingCount is used. So any code that builds a base Blast and asks for its rings fails. The data is already there: each charge in _charges can have a Hole, and the Hole can have a Ring. I can derive the list from that and skip a stub. I'm leaving the method overridable, so subclasses with their own logic still work the same.

Edge cases: a charge with no Hole, or a Hole with no Ring, is skipped and does not throw. Two charges in the same ring give only one entry, and Distinct keeps the order in which rings first appear among the charges. A test should check that duplicates collapse, that first-seen order holds, and that charges with no ring are skipped. Any subclass overrides that exist only to dodge the exception probably need a look.